The On.UnityEngine hook classes mix their orig_/hook_ delegate declarations with the event hooks in the same class body, which makes each hook file long and hard to scan. I want the delegate declarations moved out of these hook files. Existing handlers must keep compiling against the same public delegate types.

Right now ContextMenuItemAttribute declares its orig_ctor and hook_ctor delegates inline. Both are hidden with EditorBrowsable(Never). They take self, name and function, and both of the last two are strings. The ctor event sits below them and looks up the two-string constructor. FSR2Context, SkinnedMeshRenderer and SceneManagerAPI follow the same pattern. Making each class static partial lets the delegates live in a second declaration of the same class, so names like On.UnityEngine.ContextMenuItemAttribute.hook_ctor keep resolving for callers. I prefer this to nesting them in some other type, which would break every subscriber's signature.

The other half of each partial has to declare exactly the same signatures, parameter order and EditorBrowsable attribute, and it must repeat the global:: qualification to avoid resolving to the hook class. The doc note about swapped string arguments should move along with the delegate. Every class I touch needs the partial modifier. A build plus a hook that subscribes to and unsubscribes from ctor should show the type names haven't changed.